The OBJ import loses or garbles data on ordinary files. Texture coordinates on faces written as v/vt/vn come out wrong: the third number is read where the second is the texture index. Faces that follow a `usemtl` switch inside one group either disappear or lose their group and material. A file that ends in a run of vertex or texcoord lines, or whose last line has no trailing newline, is cut short or crashes the parser. The sample tour model should import fully, with correct UVs and every group/material piece as its own renderer.

The tour test already checks the renderer names coming out of the sample model.obj and the triangle count of room1's walls, but the parsers have several faults. When building a polygon, `vt` takes `pair[2]` (or the text after the second slash), which is the normal index. After a face run is flushed into `resultObjects`, `currentObject` becomes null, so a later `usemtl` in the same `g` starts with no group. That is probably why a "wall/room1_floor" piece never shows up. The vertex and texcoord flow loops index `raw[i]` with no bound check, so a file that ends in those lines runs past the end. The face loop can let `IsUseless` step onto a line that is not a face and then parse it as one. `OptimizeAndCut` keeps empty tokens when there are runs of spaces. The line splitter only closes a line when it sees '\n' or '\r', so a final line with no newline is never finished.

I take the texture index from the middle field and use 0 when it is empty, as in "v//vn". After each flush I start a new buffer that inherits `ObjectGroup` and `MaterialName`, rather than keeping null, so a material switch inside a group still produces a correctly labelled object. I also add the missing bound checks, and I treat the end of the data like a line break.

The test should pin the expected renderer set, now including "wall/room1_floor". It should check that the first three UVs of the walls mesh are (0,0), (1,0), (1,1). It should check the exact sequence of material/group pairs from line-based `ObjParser.ParseObjects` and the `Vt` of the first polygon. A file of only "v " lines should parse to 16 vertices with no exception. `ParseObjects` is marked obsolete, so the warning gets suppressed around those calls.